When a code-less error strategy sorts ahead of the one whose code range holds the incoming error code, the lookup silently returns the default strategy instead of the matching one. For example, with a strategy with no start or end code, a strategy covering 100–199 that sends support email, and a default that does not, code "150" ends up with no support email. The right strategy must win whatever order strategies sort in. Real failures during matching should reach the caller rather than being quietly replaced by the default.

The lookup filters the loaded strategies, takes the first match in CODE order, and reads its .strategy. The whole expression sits in a try whose catch does nothing. The comment says the catch exists because FirstOrDefault can return null when nothing matches. In the exact-code branch (when canApplyCodeByRange is false), the query calls strategyItem.START_CODE.Equals(code) and END_CODE.Equals(code). A strategy with no START_CODE probably lands in that branch, and then calling Equals on its null START_CODE throws. That exception aborts the whole query, the empty catch hides it, foundStrategy stays null, and the IS_DEFAULT fallback wins. So a code-less strategy sorted first hides every later match, including a valid range match.

I'll turn the comparison around to code.Equals(START_CODE) and code.Equals(END_CODE). The code is already checked with IsNullOrWhiteSpace, so a null START_CODE or END_CODE just fails to match. The "no match" case doesn't need the catch either. Reading the result through FirstOrDefault()?.strategy gives null, and the default fallback still applies. With both of those handled, the catch no longer hides anything expected, so I'll rethrow instead of swallowing. That way a real fault, such as a failure reading a strategy's ERROR_STRATEGY_INTERFACEs, reaches the caller instead of quietly turning into the default. The comment above the try needs rewording to match. I'll leave the description branch alone, since it already guards IDENTIFICATION_DESCRIPTION before calling Contains.

A test should insert a code-less, non-default strategy with CODE 'A'. Next to it goes 'B', with START_CODE '100', END_CODE '199' and SEND_EMAIL_SUPPORT 1, plus a default that does not send email. Calling Get with code "150" should return a strategy with SendEmailSupport true.